Two tests in BeldeTra.Tests, the cash-sale reply test and the one that calls GetCrDbTransByPOSInfo, each invoke TCPClientReq's private InitDBLog by spelling out their own GetMethod and BindingFlags reflection. That duplicates logic a helper in another test class already has. These tests should reach private client methods the same way as the rest of the suite, so there is one place to maintain.

Right now both tests build typeof(TCPClientReq).GetMethod("InitDBLog", BindingFlags.Instance | BindingFlags.NonPublic) and call Invoke(client, null) inline. Another class in the test namespace, which I take to be Driver, already has a Call(TCPClientReq, string, params object[]) helper. It does the same lookup with its Private flags constant. That helper is private static, so this file can't use it, and the duplication comes from there. I'll make Call internal, which keeps it inside the test assembly, and replace both inline InitDBLog invocations with Driver.Call(client, "InitDBLog").

With no extra arguments, params gives an empty array instead of null. Invoke accepts either for a parameterless method, so behaviour stays the same. I'm leaving the CrDbMsgProcess ParseResponse reflection alone because Call is typed to TCPClientReq only. That means this file probably still needs its BindingFlags and reflection usings. No new test is needed. The existing assertions on resp_code and card_no should pass unchanged, confirming the client is still initialised the same way.